The NTP accessors on FetchTime give different answers depending on whether the GameObject is active. With no fetch result yet and the object inactive, they act as if a result exists. Availability and time should depend only on whether a result has been obtained.

Right now GetNtpTime, NtpAvailable and GetNtpUtcTime return the "nothing yet" value (DateTime.MinValue or false) only when ntpError has no value and gameObject.active is true. If the object is inactive while no result exists, the guard is skipped and execution falls through to the normal path. That path probably assumes a fetch has finished. So a caller can get a misleading answer, or an error, just because the object was disabled. gameObject.active is also a deprecated Unity property.

I could swap in activeSelf or activeInHierarchy, but that would keep the same flaw. Whether the object is active says nothing about whether a time has been fetched. Dropping the condition makes ntpError.HasValue the only gate in all three methods. If the object is deactivated after a result arrives, the stored result is still returned, which seems right. A test should pin down that with no result and an inactive object, NtpAvailable returns false and both time getters return DateTime.MinValue.